The desktop code calls the shared Ui.Text helper with different argument names for the same text colour resource: color in the lot screens, wf in the account screens, role in the handover screen. The build breaks or does not behave the same across windows. Every caller, this lot window included, should pass the secondary "InkSoft" colour in one agreed way.

In this window Ui.Text is called three times with color: "InkSoft". They cover the subtitle under the title, the empty-state message in RefreshAsync (its text depends on TrackLots), and each movement line in the selected lot's history. Other windows pass the same resource key to Ui.Text as wf:, or as role:. Each is a named argument for the text brush. Names that differ per caller probably mean the helper's parameter was renamed over time and some callers were left behind. The helper should expose only one name, and I am settling on brush. It says that the value is a brush resource key, where color, wf and role do not say that clearly.

Positional arguments would dodge the naming question. But the helper also takes a bold flag, and positional calls would tie every caller to the parameter order, so I keep the calls named. The call-site change here touches only the argument name. Text, size and resource stay as they are. The other windows need the same rename, and the helper's own signature still needs a check. A compile across the project is the real test. A quick look that secondary text still renders in InkSoft would confirm nothing shifted.